Tidy up naming in the cookie-decorating painting code. Whenever the player drags with a brush over the heart, butterfly, bell, duck or fish glaze, each new brush copy goes into a local variable called `test`. That name reads like leftover debugging and says nothing about what the object is. It makes the drag handler harder to follow next to the comments that describe a stroke as a series of dabs. I want the local renamed to something meaningful so the painting logic reads clearly. This is part of a wider naming cleanup in the cooking view. Painting behaviour must not change.

The drag handler has one block per glaze shape: heart, butterfly, bell, duck and fish. Each block reads `Input.mousePosition` and sets its z to 9. It then instantiates `brush` under the first child of that glaze. It moves the new object to `Camera.main.ScreenToWorldPoint` of the mouse position and sets its `Image` color to `previewColor`. The comments already say each drag event leaves one object behind. They also say the colour is applied per dab, so changing `previewColor` only affects later dabs. The local holding that object is still named `test`, which clashes with the comments and suggests throwaway code.

Nothing is broken. The need is readability, and it comes alongside other naming fixes in the same partial class. Those include `PlacingCokies` becoming `PlacingCookies`, `DecorationPanelApperance` becoming `DecorationPanelAppearance`, and the intro tweens getting names that match the object they move. The pan tween is called `flourAnimation` while the real flour tween is `flour1Animation`, and both need to be sorted out. Here I only need to pick a name for the brush copy. `dab` matches the wording the comments already use, so I'll use that in all five blocks.

I could fold the five near-identical blocks into one helper that takes the glaze object. The code clearly invites that. I'm holding back because this pass is meant to be a pure rename with no risk of changing behaviour. Pulling out a helper would move the `GetChild(0)` call and the instantiate/position/colour order, which makes a behaviour-preserving review harder. I'll also leave the stray space in `test. transform` as it is and just swap the identifier, which keeps the edit minimal.

A local rename has almost no reach. Each `test` is declared inside its own block, so renaming all five can't collide with anything else in scope. I should still check that no other `dab` local exists in those scopes. Renaming methods such as `PlacingCookies` is different, because callers and any string-based references have to follow. I should search the project for the old spellings, including any `StartCoroutine` calls that use string names. I should also update comments that mention the old names, such as the `!animating` guard note in `CookiesOnGas` and the `EndScene` summary.

For verification, behaviour must stay identical. In a quick play-through of the decorating stage, dragging over each of the five glazes should still leave one coloured dab per drag event under the glaze's first child, at the mouse position. Changing the colour mid-stroke should only affect dabs made afterwards. The intro animations and the decorating panel should appear and leave exactly as before. That check confirms the renamed coroutines are still wired up.